The method that builds the cached page/control JSON uses variable names like jA, jA2, jO and jO2. Those names say nothing about what each object holds, and the nested loops make it easy to add a control to the wrong array or confuse a page object with a control object. I want the local variables renamed after what they represent: the list of pages, a single page, the controls on a page, and one control. The JSON produced, its key names and its order must stay exactly the same, because the cached file is read back elsewhere.

Right now the else branch builds a JArray named jA to hold one JObject per page model. For each page it makes a JObject jO with section, title, id and index. It then fills a second JArray jA2 with one JObject jO2 for each item in exfcList whose exact type is VideoModel, QuizModel or HylnkModel, and attaches that array under "ctrls". The whole thing is serialised with ToString, written to ResourceXMLPath as UTF-8, and used as the result. The logic is fine. The problem is readability: jO and jO2 differ by one character and live only a few lines apart, and so do jA and jA2. A reader has to trace each Add call to see which level it targets.

I'll rename by role. jA becomes pages, jO becomes page, jA2 becomes ctrls, and jO2 becomes ctrl in each of the three type branches. Using ctrls echoes the "ctrls" JSON key the array is stored under. Each branch declares its own ctrl inside its own block, just as jO2 was declared per block, so the same name in all three causes no scoping conflict. I considered a larger refactor, such as pulling each control type into a helper method or using anonymous objects with JObject.FromObject. But that could change key order or casing, for example "Index_Loc" and "Url" are deliberately mixed-case. It would also widen the review, so a pure rename is the right scope here.

I need to check the new names against anything already in scope in the method. The name `page` must not collide with an existing local or parameter; pageModel, section, exfcList and ctrlCounter are the locals I can see. `pages` and `ctrls` also need checking against fields in the class, because a local would silently shadow a field. I need to look at the rest of the class for that before settling the names.

Nothing else should change. The key strings ("section", "title", "id", "index", "type", "imagepath", "name", "videopath", "Index_Loc", "Url", "ctrls") stay as they are. The order of Add calls stays the same, so property order in the output is preserved. ctrlCounter increments exactly as before. The exact type checks via exfcType == typeof(...) and their comment remain. The write-before-set ordering, and its note about exceptions reaching RunWorkerCompleted as e.Error, stays too.

Because nothing outside this method references these locals, no other file needs updating. I should still search the file for any leftover jA, jA2, jO or jO2 references. A missed one would either fail to compile or, worse, bind to something else if a similarly named field existed.

A test should pin the output. Given a fixed set of page models, one with a video, a quiz and a hyperlink, and one with no matching controls, the JSON string written to ResourceXMLPath should be byte-identical to the output before the rename. That includes the "/data.json" suffix on Index_Loc, the extension-stripped video name, and an empty "ctrls" array for pages whose controls are all other types.